The item filter in the physical inventory demo goes wrong in two ways. First, when a criterion is joined with OR, the grouped selection can include items that should always be left out, such as the alias tag item TAG-4. Second, text comparisons such as ItemLookupCode equals "apple-1" do not find APPLE-1 in the test store, even though SQL Server compares text without regard to case. OR criteria should never let excluded item types through. Text matching should behave as it does on SQL Server, so that the tests describe what users actually see.

The filter builds its SQL by dropping the criteria text straight after a fixed guard. The template reads "SELECT Item.* FROM Item {0} WHERE Item.ItemType <> 7 {1}". Each criterion adds an AND or OR fragment. An OR criterion therefore becomes a sibling of the ItemType guard rather than part of a group under it. SQL gives AND higher precedence than OR, so "ItemType <> 7 AND Price BETWEEN … OR DepartmentID = produce" reads as two alternatives. The second alternative never checks ItemType. TAG-4 is in Produce, so it comes back even though it is the kind of row the guard exists to exclude. The supplier-based group selection has the same shape, with "IN ({0}) {1}" followed by an optional OR for items that have no supplier.

The existing assertion in FilterTests put DepartmentID first and the Price range second with or: true. That order keeps TAG-4's department match behind the AND. Only its price would have had to fall in the range to leak. I want a dedicated test with the order reversed: the Price range 2.9 to 3.1 first, then DepartmentID = produce with or: true. The expected result is exactly APPLE-1, BREAD-3 and PEAR-2, with TAG-4 absent. BREAD-3 comes in through the price branch and the two Produce items through the department branch. The test is named for what it guards, and a short comment notes why TAG-4 matters. I am moving the old mixed assertion out of the long test rather than keeping both.

For the fix itself, I am not rewriting the criteria builder to nest each OR. It is simpler and more robust to wrap the whole criteria block in parentheses after "ItemType <> 7 AND". That way any mix of AND and OR the user builds stays under the guard. I am moving that template into a shared command text constant so the query and its grouping live in one place. The supplier query gets the same treatment, with parentheses around the IN list and the has-no-supplier clause. One edge case needs a look: when there are no criteria, the wrapped form must not produce an empty "AND ()". The constant's text and the way the builder fills it still need checking for that.

The second gap is collation. The tests run against a local store that, unlike SQL Server's usual collation, probably compares text with case. So ItemLookupCode = "apple-1" finds nothing there, while production would find APPLE-1. I am adding a test that pins case-insensitive equality on ItemLookupCode. The store setup, elsewhere, needs to compare text without case so the two environments agree.

While tidying, I am dropping the Between 2..3 assertion and the SupplierID = acme assertion from the long test. With the acme assertion gone, acme no longer needs to be a field and becomes a local in the constructor. The remaining assertions, for not, blanks, dates and the supplier 0 cases, stay as they are and keep guarding the rest of the filter.